Two comments in the grid panel's code mislead readers. One says the applied-filters description comes from grid state saved under AV59Pgmname, but the state is kept under AV59Pgmname + "GridState". The other does not say what happens when the selected page is not a number. Both should describe the actual behaviour, and the code should stay unchanged.

Right now the refresh code passes AV59Pgmname to wwp_getappliedfiltersdescription, and the comment above that call says the grid state is saved under that name. The load and save routines elsewhere read and write the session entry under AV59Pgmname+"GridState", though. A reader would look under the wrong key. I plan to reword the comment so it names the full key. I still need to confirm that the description procedure adds the "GridState" suffix itself, since it only receives the bare name. I am not changing the argument: behaviour stays as it is, and only the explanation is corrected.

In the pagination handler, any value that is not a special keyword goes through NumberUtil.Val and is rounded to an int before subgrid_gotopage is called. The current comment only says this happens, not what the result is. I will say that non-numeric text reads as 0 and that subgrid_gotopage treats 0 as the first page. Before writing that, I need to check what Val returns for garbage and how subgrid_gotopage clamps values of 0 or below. A quick test selecting a non-numeric page and landing on page 1 would fix that behaviour in place.